When an Excel function in this group is called with an unsupported CalcTo value (anything other than 0 or 1), it returns a raw error result instead of showing #VALUE! in the cell the way other failures do. Invalid input should surface as #VALUE! consistently, and still before any request goes out.

Right now the switch on calcTo maps 0 to "ZSpreadGCurve" and 1 to "ZSpreadSwap". The default branch returns RestFuncResult.Error directly. Every other result in this path probably goes through SendResultToExcel, which turns a RestFuncResult into the value Excel shows. The bad-CalcTo branch skips that conversion, so the cell gets whatever the bare enum becomes, not #VALUE!. The fix is to wrap that early return in SendResultToExcel(RestFuncResult.Error). That way the mapping lives in one place, and I don't hard-code an Excel error value here. The early exit before RunRest stays as it is. I'll also update the comment so it describes the visible #VALUE! result rather than the enum.

Edge cases are negative numbers and values such as 2. The 0 and 1 paths are unchanged. I should check that SendResultToExcel really maps Error to #VALUE! and whether similar functions elsewhere have the same direct-return pattern. A test should call the function with CalcTo set to 2 and to -1 and assert that it gives #VALUE! and that no REST call is made.